The reminder message window is permanently set to stay on top, so it covers everything else on the desktop, even other applications. It should behave like a normal window. But when a second reminder arrives, or the message button is pressed, while the window is already open behind the main form, it must still come to the front with all its earlier lines kept.

Right now the message window sets TopMost = true in its constructor. That is how it "stays in front": it is forced above every window, not just ours. The current test only checks window.Visible and window.TopMost after a second SendReminder. Dropping TopMost alone would break the real need. Calling Show on a window that is already visible does not raise it, so a second reminder, or a click on buttonMessage, would leave it hidden behind the main form. I'd rather bring it forward when it is shown than keep a global always-on-top flag. So the message window gets its own Show that calls base.Show() and then Activate(). This works both when the window is first opened and when it is already open.

The test should act like a user. Activate the main form, pump messages, and confirm it is Form.ActiveForm. Then send the second reminder, pump, and assert the message window is active. Repeat that check through the button. After Close and a button click, the window must be visible again and still hold "first" and "second". The TopMost assertions go.